The recurring-bill code, like several other billing and receipt-entry files, names the members of `SheetEntryType` and `RecurringBillMethod` in ways that don't agree. The same entry type appears as `AdjustmentEntry`, `AdjustmentBillingEntry` or `Adjustment`, and the methods use abbreviations such as `WIPAtStandard` and `FixedTimeAndExps`. The references need to match one canonical set of enum names so the billing code builds and reads consistently. Recurring bills should keep billing the same way for every method. Flat-fee and adjustment bills should still create the correct single sheet entry type.

In this model, `RecurringBillMethod` drives two switches. One posts the bill: Adjustment and FlatFee share a path that adds one sheet entry for the whole amount, and the other methods call `BillWipAtStandard`, `BillFixedTimeAndExpenses`, `BillFixedTimePlusExpensesAtStandard` and `BillFixedExpensesPlusTimeAtStandard`. The other sets `BilledAmount` on the sheets. Both switches use the abbreviated member names `WIPAtStandard`, `FixedTimeAndExps`, `FixedTimePlusExpsAtStandard` and `FixedExpsPlusTimeAtStandard`. The flat-fee branch picks `SheetEntryType.FlatFeeEntry` or `SheetEntryType.AdjustmentEntry`. The helper methods already spell "Expenses" in full, so the case labels are the odd ones out.

The cause is that the enum members have no single naming. Across the files, adjustments are written as `AdjustmentEntry`, `AdjustmentBillingEntry` and `Adjustment`. Progress entries appear as `Progress`, `ProgressBill` and `ProgressEntry`. The canonical forms are `BillingAdjustment`, `ProgressBilling`, `FlatFee`, `WipAtStandard` and `FixedTimeAndExpenses`. I'm pointing every reference at those names. I'm not adding alias members that carry the same values. Aliases would keep the confusion alive, and two aliases with the same value in one switch would not compile as separate case labels. I'm leaving `AdjustmentNonBillingEntry` as it is, because the approval code elsewhere still uses that name.

The main risk is stored data. `sheet_entry_type_KEY` is read through `GetValue_Enum`, so persisted rows depend on the numeric values, not the names. I still need to confirm that the enum definitions keep each member's value; renaming alone should not shift them. The same rename has to reach every consumer: the default `TimeEntry` in the sheet entry model, the `IsAdjustment` and progress checks, the detail-billing approval filter, the receipt-entry description switch, and the amount-allocation code. Related cleanups in those files include the `MathTools.Round` and `ImpliedDecimalType.Billing` references. Anything I miss will show up as a build error rather than silent misbehaviour, and that is reassuring.

A test should cover each `RecurringBillMethod`. For every method it should check that the billed amounts match what they were before. In particular, WipAtStandard should bill each sheet's `LiveOpenAmount`, and FixedTimeAndExpenses should distribute the whole amount. The flat-fee path should create a `FlatFee` entry and the adjustment path a `BillingAdjustment` entry. The test should also confirm that existing stored entry types load back as the same members.